The Index Print full panel user control has no constructor that wires it up. Its child controls (active preview, index print options, printer settings) are never bound to the control's properties. The initial copy count is never read from the options control. The set of paper sizes Index Print lays out is never defined, and no events are hooked up. Constructor entry and exit are not traced either. Please make a freshly created full panel usable. It should come up with its child controls attached, the allowed paper sizes known, events registered, and its construction visible in the Index Print trace like the other controls.

Right now FullPanelUserControl has designer fields such as activePreviewUserControl1, indexPrintUserControl1 and printerSettingsBaseControl1, but nothing runs InitializeComponent. Nothing assigns them to ActivePreviewUserCtrl, IndexPrintUserCtrl and PrinterSettingsUserCtrl, or populates the allowable paper size fields. So I need a default constructor. It follows the same pattern I'm giving IndexPrintUserControl: build an "entered" message and trace it with IndexPrintTrace.TraceMsg using Tracing.GetTrace().Enter and CLASSNAME. Then do the work and trace "exited" in a finally block, so the exit is logged even when initialization throws. The exception still propagates; there is no catch.

The order inside the try matters. InitializeComponent has to come first so the child controls exist. Then I bind the three properties. NumCopies can be read from IndexPrintUserCtrl.NumberOfCopies only after IndexPrintUserCtrl is set. Next I build the AllowableSize entries in PrinterUnit.Display, which is hundredths of an inch, because that is how IdxUtil.GetPaperType tells papers apart. The entries are Letter 850×1100, A4 827×1169, a second A4 at 826×1169, Index 400×600, L 350×500, 2L 500×701 and 10×15 cm 394×598. The 826-wide A4 is kept as its own entry (_A4Awkward) so that variant still resolves to A4. I call RegisterEvents last, so handlers attach to controls that are fully set up. I'm not moving the sizes into static initializers, because they are instance fields here and keeping everything in the constructor keeps the enter/exit trace around it.

I'm also adding alias using directives for Exception, PrintResources and Resources. They probably disambiguate names that now collide across the imported namespaces; the build will confirm that. A test should construct the control and check three things: the three control properties are not null, NumCopies equals the options control's NumberOfCopies, and each paper size maps to the expected paper type. It should also confirm that the enter and exit trace messages both appear.